The OPC UA connector has three faults. Session reuse is keyed on the endpoint URL alone, so a second connection with different security settings or credentials silently gets the session built for the first. History reads stop at the first response, so samples are lost when a server caps the values per read. Touching the null session can throw instead of doing nothing. Sessions should be reused only for the same endpoint, security settings and credentials. A history read should return every value. The null session should report not connected and ignore calls.

The session manager caches sessions in a dictionary keyed by endpoint URL. Whoever connects first decides the security mode, policy and login for everyone who uses that URL afterwards, until a dropped session is rebuilt with the settings of the caller that finds it dropped. A connector with a wrong password can therefore get a working anonymous session, and the reverse also happens. When two callers race, TryAdd fails for one of them. That caller still returns its own session, which is never closed and is not the cached one. The history provider reads each node once and ignores data.ContinuationPoint, so a server that limits values per response truncates the series. The null session leaves its underlying session and logger unset, and Connected dereferences that session, so calling it probably throws.

I will key the cache on the tuple of URL, security mode, security policy, login and password rather than build separate caches. When TryAdd or TryUpdate fails, I close the session I just built and use the one that won. For history, I set the continuation point on that node's value id and keep calling HistoryRead until no continuation point is left, appending the DataValues each time. In the null session I give the logger a NullLogger default and guard Connected with a null check. Other members may still need the same guard, GetNodeIdFromTag probably among them.

The tests need to pin down four things. With MaxValuesPerHistoryRead set to 1, both values, 12.5 and 12.75, must still come back. A wrong-password connector must stay empty both before and after an anonymous acquire on the same endpoint. The null session must report Connected as false. It must return an undefined node id and close without throwing.